Several helpers in GameUtils store a result in a local variable only to return it on the next line. Examples are picking a random dealer from the Photon player list and formatting a coin count. This adds noise and makes short methods harder to scan. The wanted outcome is tidier returns with identical behaviour.

The dealer-picking helper calls GameUtils.nextRandomIndex with the player list length, indexes into photonPlayerList, assigns the element to a local named dealer, then returns it. The coin formatter calls coins.ToString("##,#"), stores the string in result, and returns it. Neither local is read a second time or inspected before the return, so each only adds a line. I'll return the expressions directly. The connection and room-joining wrappers in the networking class follow the same pattern around ConnectUsingSettings, JoinOrCreateRoom and JoinRandomRoom, so I'm cleaning those up together to keep the style consistent.

Behaviour must not change. The empty-list case still divides by zero inside nextRandomIndex, as the comment says. I'm leaving that alone here and keeping the comment. Formatting still follows the current culture, and zero still yields an empty string. A test should pin down 1234567 to "1,234,567", and 0 to "", under that culture.